The view editor shows comparisons as wrong SQL. A "greater than" condition comes out as ">=", "greater or equal" as ">", and the two "less" operations are crossed the same way. Anyone reading a view in the editor sees the opposite of what is stored. Joins are also looked up by their display caption, but saved data items refer to a join by its alias, so the lookup misses whenever the two differ. The descriptions should show the right operator, and joins should resolve from what a data item actually holds. Both should line up with the current metadata model's operation and type names.

This helper turns view metadata into readable text. Computation groups become "[ op ]". Computation parts become a switch caption, a condition-list caption or a data item description. Data items become SQL-like expressions with function wrappers such as LEFT or GETDATE(), and constants are quoted by type. Condition operations map to operators, and FindJoin finds a JoinInfo by name. Most of that is right. The comparison switch is not: Greater returns ">=", GreaterOrEquals returns ">", Less returns "<=" and LessOrEquals returns "<". Each pair is crossed, so every strict or inclusive comparison reads as its opposite.

The enum members this file switches over now carry different names in the metadata model. The tests refer to DataConditionOperation.GreaterThan, GreaterEqual, LessThan and LessEqual. ConvertHelper switches on DataType.UniqueId. I'm moving the whole file to those names at once: ComputationPartType Switch, Conditions and Simple; DataItemFunction GetDate and Negate; DataType UniqueId; DataConditionOperation IsNull, IsNotNull, OneOf and NotOneOf; ComputationOperation Add and Subtract. The comments that cite member names, the "[ + ]" example and the note that the date function discards the value, get the new names too, so they don't point at members that no longer exist. While rewriting the comparison cases I fix the mapping so the member name and the operator agree: GreaterThan is ">", GreaterEqual is ">=", LessThan is "<", LessEqual is "<=". I keep the order strict-then-inclusive so the next reader can check each pair at a glance.

I could fix the comparisons by renaming the old members to match their wrong output. That would only hide the bug, and it would disagree with the stored meaning and with whatever runtime builds real SQL from these operations. The description has to follow the model, not the other way round.

FindJoin compares against DisplayName. A saved data item holds the join's alias, which is Name, so a join whose caption differs from its alias is never found. Whatever relies on the lookup then probably falls back to a missing-join path. I'm switching the comparison to Name and keeping the rest of the contract as it is: ordinal, case-sensitive equality, first match wins, null list or no match returns null. The doc comment should say it matches on the alias, so nobody "fixes" it back to the caption. Callers that pass a display caption today would stop matching, so every caller of FindJoin still needs a look to confirm it passes the alias. The null-list guard and the default fall-through for unlisted part types stay as they are.

Other edges: Negate still prefixes "-" to the built value. GetDate still replaces the value with "GETDATE()". UniqueId constants are quoted just as Guid ones were. The rename only holds if every other switch on these enums across the editor and the model is updated in step. The compiler will flag most of them, but any string-based or serialized use of the old member names needs checking by hand.

A test should pin each comparison to its operator, all four of them, because they were crossed in pairs and a one-sided check would miss a swap back. It should also cover the null and list operations and the function wrappers, such as GetDate yielding "GETDATE()" and Negate yielding a leading minus. For FindJoin, a join whose Name and DisplayName differ should be found by Name and not by DisplayName, with null returned for an empty or missing list.